The duplicate-media-family exception carries an unexplained "2" suffix, `MediaFamilyAlreadyExistsException2`, which makes it look like a temporary or parallel type. Please give it a clean, conventional name everywhere it is thrown, caught or documented, with no change in behaviour.

Right now `MediaFamilyAlreadyExistsException2` derives from `AlreadyExistsException` and passes "media family" plus the name to the base. It is thrown in two places: in this file, when mpack import finds a duplicate family, after it sets the import result to the family-already-exists value; and in the media family controller's creation check, when `ExistsFamilyWithName` is true. It is caught in the mpack read path, which traces the message and builds a `ReadMpackResult`, and in the add path, which returns `MediaFamilyActionResult.MediaFamilyAlreadyExistsError`. Why the "2" is there is unclear. It carries no meaning and only confuses readers.

I am dropping the suffix and keeping `MediaFamilyAlreadyExistsException` as the name. That means renaming the class and its constructor, every throw and catch, and the doc comment that names the type. Before I do, I should check that the `MCat2.Exceptions` namespace, or any namespace imported next to it, has no other type with this name. That would cause a clash or silently bind the catches to the wrong type. No logic changes. Existing tests should still show a duplicate import producing the already-exists result and the add path returning `MediaFamilyAlreadyExistsError`.